The Excel export in the universal-card export form misbehaves in several ways. If the export fails, for example because the machine has no Jet driver, the form stays greyed out with a wait cursor and can't be used. Exporting twice from the same form repeats the columns. Overwriting an existing .xls fails. The default file name contains slashes from the short date, so it points into folders. The open password chosen in the field dialog is not applied to the Excel file. Exports should be repeatable, overwrite cleanly, honour the password and leave the form usable after an error.

Today ExportExcelUseSql disables panel1, sets the wait cursor and opens a Jet OLE DB connection on the chosen path. It then runs "create table Sheet1(...)" and one INSERT per card. The panel is re-enabled and the cursor restored only at the very end. Any exception along the way skips that cleanup and leaves the connection open. That includes a missing Jet provider at con.Open, a failing CREATE or a bad INSERT. The user is stuck with a dead form. btnOK_Click probably already reports the exception, so I don't want to catch and swallow it here. I'll wrap the body in try/finally: the finally closes the connection if one was created, re-enables panel1 and resets the cursor, and the exception still propagates to the caller. Calling Close a second time on an already closed OleDbConnection is harmless, so the normal-path Close can stay where it is.

The second problem is stCreateTable and stInsertData. They are field initialisers that setOutputDataTitle only appends to, and a comment even admits an export is expected to run once per form instance. After a failed first attempt, a retry would build "create table Sheet1(a,b,a,b...". Worse, the trailing-comma trim and closing parenthesis from the first run would be baked in. I could make setOutputDataTitle clear them, but it is the export that owns the trim-and-close step. So I'll recreate both builders at the start of each export, inside the try, and update the field comment to say so. sbInsertValues is already cleared per row, so it needs nothing.

Overwriting is broken because Jet treats the workbook as a database. An existing file already contains Sheet1, so the CREATE fails. The save dialog has already confirmed the overwrite, so deleting the file before opening the connection is the simplest fix. I'll use that rather than trying a DROP TABLE, which doesn't really clear an Excel sheet. If the file is locked, for instance open in Excel, File.Delete throws inside the try and the finally still restores the form.

The password entered in the field dialog, OPenXlsPWD, is never used by this path. Jet cannot protect a workbook. So after the connection is closed and the file is released, I'll open it through Excel interop when the password is non-empty. There I set workBook.Password, save, close and quit. This step sits inside the try too, so a failure there also leaves the form usable.

The default name in the constructor uses ToShortDateString(). Under cultures that write dates with slashes, the result is something like "2024/1/5-4821", which a path treats as folders. Replacing "/" with "-" keeps the readable date. Other separators such as dots or dashes are already valid in file names, so I'll leave them alone.

The test should drive btnOK_Click with the Excel type selected and a path that cannot be written, on a machine without Jet. After confirming the long-export prompt and the error message, it should check that exactly two messages appeared, the first being "导出数据需要较长时间，是否继续导出!". It should also check that panel1 is enabled and the cursor is back to default. That pins the finally behaviour. A second export on the same instance is worth covering where a Jet driver exists, to confirm the column list is not duplicated.